The coin animations in the token animation helper repeat the same "coin has landed" handling in three places: once for each of the two coins in a purchase, and once for a single gold payout. The remote-player panel hop is copied a fourth time in the score animation. Every copy credits the player's panel, plays the collect sound, and then either updates the local counter or makes another player's panel hop. Any tweak to that feedback has to be made in every copy. I want one shared definition, with exactly the same on-screen and audible behaviour as today.

Right now each coin's completion callback in the helper spells out the whole landing sequence inline. Both the buyer's coin and the shop's coin in the purchase animation do it, and so does the single coin in the gold animation. Each copy calls Income on the player's stats panel with the amount and plays "CollectCoin". If the player is local, it calls AddCoins on the CommerceController. Otherwise it starts a Go tween that punches the panel's scale to 1.2 over the move duration and sets localScale back to Vector3.one when the tween completes. The score animation has the same punch tween inline in its non-local branch, with AddScore in the local branch instead of AddCoins. The copies differ only in which variables they read: fromPlayerInfo with cost and buyFromLocal, or playerInfo with gold and isLocal.

Nothing is broken. The problem is drift risk. If someone changes the hop easing, the sound name, or the reset, they can easily update two copies and miss the third or the score one. I want the landing logic defined once and the punch tween defined once, with the callbacks reduced to a call plus their own cleanup.

I'll use two private methods. The first takes the stats panel, the local flag, the amount and the duration, and runs the full coin landing in the current order: Income, then the sound, then either the counter or the hop. The second takes a Transform and a duration and runs only the punch tween and its reset. The coin landing calls the hop. The score animation also calls the hop directly, because its local branch differs (AddScore, not AddCoins), so it can't share the coin method. I'm not folding score into the coin method behind a flag. That would mix two kinds of counter for little gain, and the split is simple enough.

The order inside each callback must stay as it is. The landing work runs first, then the coin is despawned, then whatever follows: the shared target despawn on the later shop coin only, or the target despawn and def.Resolve() in the gold path. That comment about only the later coin despawning the target stays attached to the shop coin's callback. The purchase path still credits cost once per coin, so two landings mean two Income calls, two sounds and two counter updates or hops. I'm keeping that exactly as it is. The hop's completion closure now captures the method's panel parameter rather than the caller's local, but it is the same transform, so the reset hits the same object. The duration passed to the hop is the same duration the coin moved with, as before.

Nothing outside this file needs to change for this. The methods are private, and every caller's signature and returned promise stay the same. Other places in the project are getting similar consolidation at the same time, such as the discard-unplacable-tile display command now reusing the general discarded-tile command, but that is independent of this file.

A test should pin down that a coin landing for the local player calls Income with the amount, plays "CollectCoin" once, and calls AddCoins with the amount without scaling the panel. For a remote player it should call Income and play the sound, skip AddCoins, and leave the panel's scale at one after the tween completes. For a purchase it should check that these effects happen once per coin and that the shared target is despawned only after the second coin lands. For a remote player's score animation it should check that the panel hops and returns to scale one.